The BPMN2 transformation code has the same hand-written pattern in several places. It builds an empty list, copies a live COM collection into it one element at a time, and then loops over the copy. This happens for the diagram symbols in the diagram pass, for the folder's extended objects in ReAttachDataStoreSymbols, and for a data store reference's symbols. The boilerplate hides the intent, which is to take a snapshot so the loop body can change the collection safely. I want these loops written more compactly, with behaviour exactly as it is now.

Today each of the three loops declares a temporary List<PdC.BaseObject>, such as diagramSymbols, extObjList or refSymbols. It fills the list with a foreach over the live collection: baseDiagram.Symbols, pdFolder.ExtendedObjects or extendObj.Symbols. It then runs a second foreach over that list. The copy matters. OnIterateSymbol and the data-store reattachment probably add, remove or move symbols and objects. Iterating the live collection directly could skip elements or throw. Whatever I do, the loops must still work on a snapshot.

Dropping the copy and iterating the collection directly would give the shortest code, but it would lose that protection, so I rule it out. I use Cast<PdC.BaseObject>().ToList() instead, which states "snapshot of typed elements" in a single expression. This matches the old foreach with its PdC.BaseObject iteration variable, which also cast every element. Cast throws on an element of the wrong type, and the old explicit conversion threw too, so that behaviour does not change. The list is fully built before the first iteration, so anything the loop body changes cannot affect the items visited. System.Linq has to be imported in this file; I need to check whether it already is. The temporaries are not used anywhere else, so removing them affects nothing further.

This is a pure refactor, so a test should pin down the visible result. Running the data store reference reattachment and the diagram symbol pass on a model where the loop body changes the collection should give the same symbols and diagrams as before.